The code that sends command sequences to the host through acedCmd tags every value with a bare number: 5005, 5002, 5009 or 5001. Nobody reading it can tell which of these means a string, a 2D point, a 3D point or a real number without looking the codes up. This pattern repeats in several files: the label drawing for "O", "A", "B", "S" and "P", the circle/trim/zoom sequence, and the undo. Each tag should name its data type. Every command sequence must still behave exactly as it does now.

Today this file builds several ResultBuffer objects and passes them to acedCmd. One turns osnap off and writes an "O" text at the picked origin. One switches to top view, draws a circle of radius 0.04 at approchP, zooms to it, trims, zooms back, and writes "P". One writes "A" and "B" at the two polyline ends, one sends a single "U" after the direction is read, and one writes "S" at the start point. Each TypedValue gets a raw integer type code. 5005 marks strings such as command names, options and the empty-string Enter. 5002 marks the Point2d, 5009 marks the Point3d values, and 5001 marks the text height 5 and rotation 0.

Nothing is broken functionally. The problem is that these integers are magic numbers. A comment in a sibling file has to spell out that "the numeric type codes tag each value as a string, point or number". That comment is needed only because the code can't say so itself. Misreading 5009 as 5002 or 5001 as something else is easy, and the wrong code would feed the command parser a different kind of value than the prompt expects.

The AutoCAD managed API already has an enum for exactly these result-buffer codes, LispDataType, with Text, Point2d, Point3d and Double members. Since TypedValue's constructor takes an int type code, I cast the member with (int)LispDataType.X at each call site. I considered private constants in this class, but that would copy values the API already publishes and would have to be repeated in every file that builds these buffers. The enum is the shared, documented name, so I use it directly.

The main constraint is that each enum member must map to the integer it replaces. Text must be 5005, Point2d 5002, Point3d 5009, and Double 5001. I also leave the values themselves alone. The height and rotation stay the literals 5 and 0 tagged with the Double code, the parenthesised (5) stays as it is, and the empty strings that end the zoom selection and the trim pick remain Text entries in the same positions. The order of entries in each buffer and the acedCmd calls stay the same, so the command line receives the same tokens. Keeping this a pure renaming of type codes makes it easy to review. Any change to what gets sent would belong in separate work.

The same pattern appears in other files. There is the origin marker built with the ResultBuffer params constructor, the "_view"/"_top"/"A" sequence with its "U" undo, and the origin text built with Add calls. In one of them the values are boxed with explicit (object) casts, both in the TypedValue constructors and in editor.WriteMessage arguments. Those casts are redundant, and dropping them while I'm there keeps the style uniform. LispDataType lives in the Autodesk.AutoCAD.Runtime namespace, so each touched file probably needs a look to confirm that using directive is present. Otherwise the build will fail there.

For verification, the useful check is that the TypeCode of every TypedValue in each buffer equals the old integer at the same index, and that the Value objects are unchanged. That pins the equivalence down directly. Beyond that, a manual run in the host should still show the "O" label at the origin with osnap off. It should show the circle, trim and zoom steps followed by "P", the "B" label disappearing after the direction is chosen, and "S" at the start point. All of these should appear with the same height and rotation as before.